In MilkShakeProcess, the private field holding the current order type is called `oTyp`, which is cryptic and hard to read next to the `OrderType` method and the `orderType_1` events. Rename it to a clear, descriptive name so the order and blender logic is easier to follow.

`OrderType(int type)` stores its argument in the private field `oTyp`, then fires one of the `orderType_N` events. Later, `OnBlenderEventCmplt` invokes `onBlenderComplete` and uses `oTyp` to pick `f1_Image`, `f2_Image` or `f3_Image` for values 1, 2 or 3. The field's abbreviated name obscures that it carries the order type across these two calls. I'll rename it to `orderType` and update the summary comment on `OnBlenderEventCmplt`, which mentions it by name. `orderType` doesn't collide with the `OrderType` method, because C# is case-sensitive, and the `orderType_1`-style event fields have distinct names.

The field is private, so nothing outside the class can reference it. Unity doesn't serialize a private field without `[SerializeField]`, so no inspector data depends on its name. Behaviour stays the same, including the default of 0, under which no image event fires before any order. A test only needs to confirm that calling `OrderType(2)` and then `OnBlenderEventCmplt` still fires `f2_Image`.